If I stand in blackjack and the dealer beats me with my whole balance on the table, my money goes to zero and nothing else happens. Busting already ends play and shows the out-of-funds message. Losing to a higher dealer total should end play the same way.

Today the result logic after the dealer plays is an If/ElseIf chain. When score equals dscore, the stake is returned. The other branches handle the cases where the player comes out ahead. When the dealer's total is simply higher, none of the branches match, so the stake stays taken and the balance is left as it is. The bust path already runs an out-of-funds sequence: it quits the table, disables BJlbl, SlotsLbl, HighLow and baccaratbtn, and shows ResultLbl. A loss to a higher dealer never gets there, so a player at zero is left at a live table.

I am adding a final `ElseIf money = 0` branch to the chain. It does the same refresh, one-second pause, Quitbtn click, disabling of the menu items and message as the bust path, then exits. I put it last so that a tie or a win never triggers it, because the chain only reaches it when no earlier branch has matched. I also reword the comment so it no longer claims that nothing runs on a dealer win. A test should have the player lose the full balance by standing against a higher dealer total. It should then assert a zero balance, the menu showing and the result label visible, sharing its assertions with the bust test.